The number-abbreviation helper for TextMeshProUGUI uses the local names `num` and `four`, which say little about what they hold. The group length is only sometimes four. The same routine elsewhere in the project uses clearer names. I want the helper to read consistently with those siblings so it is easier to maintain, with its output unchanged.

The helper works on numbers of five or more digits. `num` holds the digit count minus one, and `unit[num / 4]` uses it to pick the unit suffix. `four` is `(length - 1) % 4 + 1`, which is the size of the leading digit group and ranges from 1 to 4. So the name `four` is actively misleading. CommonManager already computes the same two values as `unit_cnt` and `mod_cnt`, so I'm adopting those names here instead of inventing a third pair. The same rename goes into TextExtension's copy of the routine. I'm also renaming `boss_list` to `boss_sprites` in EnemyManager and tidying CommonManager's confused comment about 7-digit numbers, so naming and comments line up across the project.

This is a pure rename, so every expression keeps its arithmetic and conditions. That includes the `unit_cnt >= 4 && mod_cnt <= 1` guard for the small-type decimal and the suffix index. A test should pin the documented outputs. At font size 40, 12345 should give "1<size=30>.2</size>万" and 123456 should give "12万". Inputs under five digits should take the other branch untouched.